The WinHttp COM interop class exposes the request methods, such as SetAutoLogonPolicy, but none of the request's events. Callers cannot subscribe to response start, data arrival, completion or errors, so asynchronous progress cannot be observed from managed code. Those four events should be exposed.

The class in namespace WinHttp declares its COM members as virtual extern methods, each marked InternalCall with the Runtime code type and given an explicit DispId, ending with SetAutoLogonPolicy at DispId 18. Nothing on it lets a caller attach to the events the underlying request raises, so consumers only see synchronous calls. I plan to add four virtual extern events: OnResponseStart, OnResponseDataAvailable, OnResponseFinished and OnError. Each one is typed with a delegate named IWinHttpRequestEvents_…EventHandler. They carry no DispId, because events are not dispatched through the request interface's method table. They are wired through a connection point for the events source interface.

Other files have to exist or change too. The events interface and the four delegate types are needed, and probably an event provider or sink helper plus a ComSourceInterfaces attribute on the class, so that extern events are bound. I still need to check what already exists for those. A test should confirm that handlers attach without throwing. It should also confirm that a real asynchronous request raises start, data and finish in order, and that a failing request raises OnError.